In the allowed-types setter, the local flag holding the single-type comparison is named `changed`, but it is true when the type is the same. This makes the clear-list-values condition read backwards and confuses maintainers. Rename it to reflect its real meaning, with no change in behaviour.

Today the setter gets the selected items and computes a boolean. That boolean is true only when the node holds a single data type, exactly one item is selected, and that item's ConstraintType equals the node's current DataConstraintType. It then assigns TemplateAllowedTypes and clears TemplateListValues when the node is no longer single-typed or when that flag is false. The comment above already says the flag means "same constraint type", but the variable is called `changed`. So `!changed` reads as "not changed", while in fact it means "the type differs", which is exactly when the values should be cleared. The logic is correct; only the name inverts it.

I'll rename the flag to `sameSingleType` and update its one use in the if-condition. I won't flip the boolean, because flipping would mean rewriting both the expression and the condition, which adds risk for no gain. Nothing else in the file refers to this local. Since behaviour is unchanged, the most a test needs to pin down is the existing rule. Keeping the same single type should preserve TemplateListValues, and switching to a different type or to several types should clear them.